When the IFC importer splits a STEP entity's argument list, a parenthesised list followed by more arguments in the same piece leaves its trailing comma in the leftover text. The re-parsed remainder then yields a spurious empty or misaligned argument. Subsequent attributes should be read at their correct positions.

Right now, when a piece of parole starts with '(', I take the text up to the closing ')' as the list contents in line2. Whatever follows the ')' goes into resto via Lui.ShiftAfter, and i is stepped back so resto is parsed again as a further piece. The problem is that ShiftAfter returns everything after ')', including the comma that separated the list from the next argument. So resto starts with ',' and the next pass probably treats it as an empty argument or folds the comma into the following value, which shifts the positions of everything after it.

The narrowest fix is to strip leading commas from resto with TrimStart(','), right where it is produced. I would rather do that than change ShiftAfter, which is likely used elsewhere with other expectations. TrimStart removes every leading comma, so if an argument after the list is genuinely empty (two commas in a row), it is probably lost as well. I need to check whether that case occurs before settling on this. The comment next to resto should then say that the comma is dropped too. A test should parse an entity such as one with a list argument followed by a scalar and a '$' and check the argument count and the value at each index.